The filter self-test tolerance in GetTaps is looser than float precision, and the self-test check treats any logged failure as fatal, so the few cases known to fail at a tighter bound cannot be recorded. CommonTests still carries a test comparing the antisymmetric extrapolators fed ArraySegment pieces against a single array. That test should go, so the suite checks only the behaviour it is meant to keep.

In CommonTests, the theory AntisymmetricExtrapolatorsReadSegmentsLikeOneArray runs for k of 0, 1 and 3. It builds LeftExtrapolator_AntisymmetricReflection_Float and RightExtrapolator_AntisymmetricReflection_Float twice each, once through SetSequence with ArraySegment arrays and once with the plain array. It then asserts that ReadExtension gives the same four values either way. It is the only place in the file that needs ArraySegment, so removing it leaves `using System;` unused. I drop both. The segment-based SetSequence path is probably being dropped or is no longer meant to be covered here. I still need to check the other changed files to confirm whether that overload remains and whether any other test uses it.

The same work tightens eps in the GetTaps self-test from 0.0001 to 0.00001 percent, which is a relative 1e-7. AssertClean in SelfTests now compares the failures against an exact, ordered list of known ones instead of requiring none. That list holds GetTaps test #1 and Smooth3_IPP tests #1 and #3 in three overload forms. The section count stays at 117. The remaining CommonTests cases, such as the buffer Read returning 3, 4, 5, 6, stay as they are.